The state-space window opened from the net editor has two behaviours with no regression coverage. First, a net that fails verification (for example, one with a stray unconnected place) should show its error and not be computed into a state space. Second, a partial repaint at a zoom other than 1 must still draw every state that falls in the repainted area. A state far from the origin should not be skipped. Both need automated tests so future changes cannot quietly break them.

The existing tests in this class open the Decision net in the editor, drive it through the UI helpers and close it with Nets.Close. Nothing yet checks what the state tool does when verification fails. Nothing either exercises Redraw with a clip rectangle and a zoom factor. For the first case I mean to insert a place through vlozMistoButton_Click, then click the canvas at 100, 400 with Platno_MouseDown so the place is unconnected. I then open the state window inside Ui.WithDialogs, answering the expected message with OK. The test asserts that IsComputed on the control is false. Answering the dialog matters, or the run would block on a modal box.

For the repaint case I take the second state from GetStates and Move it to 550, 10. I then call Redraw into a 1300×200 bitmap with origin 0, 0 at zoom 2. The clip rectangle is 1000..1200 horizontally, in screen coordinates. At that zoom the state starts at 1100 on screen, inside the clip, while its model position of 550 lies outside the clip's raw numbers. So a lookup that mixes screen and model coordinates would probably miss it. That mix-up is the mistake I want pinned down.

A fresh bitmap is transparent, so the assertion checks one pixel, 1150, 45. It must equal StateGraphicSettings.BaseBgColor, which proves the state body was painted. I need System.Drawing for Bitmap, Graphics and Rectangle. Both tests close the editor at the end like the others do.